When a related list goes offline while it is loading more rows, the failed page load leaves the list in a bad state. Once the device is back online, scrolling does not bring in the last rows. The list should recover instead. After connectivity returns, scrolling a related list such as an organisation's contacts should load the remaining rows, so users see every row without reopening the screen.

In the paging code, after FetchDataFromApi runs for a cached page, the lock block adds cachedPage.PageRange.Limit to CalculatedItemCount before it checks whether the page got any items. When the fetch fails offline, cachedPage.Items stays null and the code takes the else branch. The count has still grown by a whole page, though. The list now believes it holds rows it never received, so it probably treats the missing range as loaded. Later loads, even once the device is back online, start from the wrong offset or never fire. The fix is to move the increment inside the branch that runs when cachedPage.Items is non-null. The count then grows only when a page really arrives, and the previous page's IsLoadMore handling there is unchanged. I need to check that the else branch still leaves the page fit to retry.

The test needs more rows than fit in the related list's pages, so I seed 103 extra contacts on Nordwind Trading through the edit endpoint. That gives two full pages plus five more rows. The test then signs in, opens the related tab, taps load-all, goes offline, scrolls, and comes back online. The screen shown after going online should read "(5 more rows below)", which proves the last page is still reachable once the connection returns.